The token reader and the replacement step lose or corrupt text. A token whose final key sits on the last line, with no trailing newline, is never collected. A final key that is exactly all the text left in the buffer is treated as incomplete. The character right after every final key is silently dropped. Once one replacement changes the text's length, later tokens land in the wrong place. A token whose final position equals the text length gets past validation. Reading and replacing should keep every character and respect each token's recorded positions.

Right now the reading loop only runs token extraction when bIsMultiLaine is set, which happens on a newline. Whatever follows the last '\n' sits in strReaded and is never looked at. I'll also run extraction when sr.Peek() is below zero, meaning the reader has hit the end of the stream. That catches the trailing fragment without changing how complete lines are handled. Inside extraction, the guard treats the buffer as incomplete when strReaded.Length is less than or equal to strFinalKey.Length. That rejects the case where the buffer is exactly the final key, and at end of stream no more text will come to rescue it. The comparison should be strict less-than.

After a final key is matched, the code drops strFinalKey.Length + 1 characters and advances iCurrentPosition by the same amount. The comment says this mirrors a +1 elsewhere, but it eats the first character of whatever follows the key. That keeps later positions aligned, because both advance together, but the skipped character is never searched. I'll skip exactly the key length in both places. The else branch for a buffer no longer than the key stays as it is.

In the replacement validation, the upper-bound check lets FinalPosition equal strText.Length. If FinalPosition is an inclusive index, which is probably how the substring logic uses it, that reaches one past the end. So the check should fail when the length is less than or equal to FinalPosition. The existing comment about negative positions still stands; I'm only tightening this one bound.

For applying tokens, iterating m_arTokens in list order against the text as it is being edited breaks as soon as a replacement changes length. I could track a running offset. Applying from the highest InitialPosition down is simpler, because edits near the end never move earlier positions. I'll copy the list to an array, key it by InitialPosition, and use -1 for null entries so they sort to the end after reversing. I'll sort with Array.Sort on the keys and items, then reverse. Array.Sort is not stable, so tokens with equal initial positions come out in no defined order. Overlapping tokens are probably ill-defined anyway. Tests should cover: a last line without a newline that holds a closing key; a buffer that is exactly the final key; text right after a key staying intact; FinalPosition equal to the length being rejected; and two replacements of different lengths both landing correctly.